The menu script is hard to read because nearly every number is wrapped in a redundant float cast: camera positions for each menu screen, the preview display and parking spots, the selection box tiles, the raycast distance and the wait times. The touch loop also uses a checked increment that adds noise without protecting anything real. I want the script to read as plain, idiomatic C# so the coordinates and layout values are easy to scan and adjust, with every menu, preview and purchase behaving exactly as it does today.

The touch handler in the menu script loops over `Input.touchCount` with `i = checked(i + 1)`, raycasts each ended touch up to 75 units, and dispatches on the hit object's name. Almost every branch sets a position with a `Vector3` whose arguments are integers cast one by one to `float`, such as `(float)100, (float)0, (float)20` for parking a preview or `(float)(-5), (float)15, (float)1` for the selection box. The screen-switching coroutines move `Camera.main` to x positions of 0, -100, 100, 200 and 300 the same way. The purchase-check coroutine waits with `WaitForSeconds((float)1)`. None of these casts changes any value. They only bury the numbers, which are the interesting part of this file.

The casts are unneeded because C# converts an `int` literal to `float` implicitly, so `new Vector3(78, 1, -10)` builds the same vector as the cast version. Negative values like `(float)(-15)` become plain `-15`, and unary minus on an int literal converts the same way. `3.5f` is already a float and stays as it is. `WaitForSeconds` takes a float, so `1` works directly. In `Physics.Raycast(ray, out raycastHit, 75)`, the literal fills the max-distance parameter. I want to confirm that dropping the cast does not pick a different overload. The `out` argument in second position rules out the overloads that take a distance there, so resolution should stay on the one that takes the ray, the hit and the distance. Likewise, `Vector3` has no integer constructor to compete, so the float constructor is still chosen.

The loop increment is the one change that is not about casts. `checked` only matters if `i + 1` could overflow `int`, and `i` is bounded by `Input.touchCount`, which is a handful of fingers. Plain `i++` is the idiomatic form and behaves the same here. It does not change the point noted in the comments that every touch in a frame is examined, so two simultaneous releases can still fire two actions. That is existing behavior, and this cleanup should neither hide it nor claim to address it.

I am deliberately not pulling the repeated coordinates into named fields or a helper, even though the preview branches are near-identical. That would be a real refactor with its own risk, especially since dispatch depends on GameObject names and `temp` must be assigned in the Inspector. Keeping this to a mechanical cleanup means the result can be checked by reading each number against its old value. The spawner script gets the same treatment in the same pass: its `Instantiate` calls lose a redundant `UnityEngine.Object` cast on the argument and a redundant `GameObject` cast in front of an `as` expression. Any other scripts with the same pattern probably deserve a look, but they are not required for this one.

Edge cases are few, but I need to keep every sign and decimal exact. Each `-10`, `-15` and `-50` must stay negative. The 3.5 heights must keep their `f` suffix. The grid for `BOX.transform.localPosition` must keep its four columns at -5, 5, 15 and 25, with rows at 15 and 5. The 0.1 and 0.2 waits are untouched.

For verification, the script must compile, which confirms the overload choices above. A play-mode check should then confirm that each menu button moves the camera to the same x position. Tapping each character and level preview should park the previous one at (100, 0, 20) and show the new one at (80, 3.5, -15), and each selection tile should place the box at its grid cell. Raycasts beyond 75 units should still miss.